The schematic probe engine object refers to enum members under names that do not line up with the rest of the data-model code. Examples are eTextJustification_BottomLeft, eParameter_Type_String, eLookupBelow and eLookupBoundary, while sibling engine objects are moving to one spelling. This probably keeps the file from building against the current schematic enums. It also leaves unclear how deep each parameter or child lookup on the probe goes. The probe should use the same member names as the other engine objects. It should keep its behaviour for parameter creation, rotation, shifting and name lookup.

The probe object creates hidden bookkeeping parameters with bottom-left justification and adds string parameters through AddParameter for InstrumentProbe, SimulationProbe, the ProbeVoltage/Current/Power/VoltageDiff flags and VD_ID. It walks its own contents with SchIterator.GetObjects in four kinds of place. Rotation covers every spatial child except parameters. A bounding-box pass covers visible parameters. A shift pass moves all parameters, hidden ones too. Three small getters look for ProbeValueDisplay, ProbeName and ProbeCustomName by name. These places use several different member spellings: eTextJustification_BottomLeft, eParameter_Type_String, eLookupBelow in the rotation and shift code, and eLookupBoundary in the getters.

The sibling engine objects and SchParameterUtils are being brought to one set of names: eParameterType_String for string parameters and eLookupFirstLevel for "children of this container". Other spellings like eString, eTypeString, eContainerOnly, Children and ed0_Depth are going away there. My reading is that the enums now expose eJustify_BottomLeft, eParameterType_String and eLookupFirstLevel, and the older spellings in this file no longer resolve. I still need to confirm that against the enum definitions. So the fix here is to rename to the same members the other files now use, not to add aliases or a local mapping layer. Aliases would keep two spellings alive, which is exactly what is being cleaned up.

The part that needs care is the lookup depth, because it is not purely cosmetic. The rotation loop, the bounding-box loop and the shift loop all mean "things the probe directly owns". The comment says parameters are left out of the rotation and then shifted as a whole group. The name getters likewise search only the probe's own parameters. eLookupFirstLevel expresses that directly. I'm not certain eLookupBelow and eLookupBoundary meant exactly one level. If either one reached deeper, switching could change which objects are found. A probe probably has no nested containers, so the result should be the same, but I want to check what the iterator does with first-level depth on a probe before I trust that.

A single depth across all six loops also matters for the rotation. The set of objects that gets rotated and the set of parameters that gets shifted must come from the same container level. Otherwise a parameter could be counted in the combined box, or moved, without being part of the probe's own geometry. Using eLookupFirstLevel everywhere keeps those sets aligned. In the getters, first-level lookup is also what makes the name match unambiguous.

Nothing else in the logic moves. The read-only state still uses eParameter_ReadOnlyState_FormattedValue. The hidden flags, the 1000000 offset above the tip for the net name label, colour 255 and the VD/I/P branch order all stay as they are. I'll look for any other member spellings in this file that are also out of step, and make sure no other caller still depends on the retired lookup names.

A test should build a probe of each kind and check several things. The right parameters must exist by name, be hidden or visible as set, and have bottom-left justification where set. Rotating by 90 must turn the non-parameter children and then shift every parameter, hidden ones included, by the same offset. The three getters must find their parameter when it is present and return null when it is absent. A VD probe should be covered as well, to check both that VD+ is set and that a hidden VD_ID string parameter gets a fresh id.